Loading an option file fails when a parameter's init-value or description element is present but empty, with no child nodes. An empty element like this should just mean "no value" or "no description", and the file should load normally without a crash.

When the code reads each parameter, it looks up `./pmp:init-value` and `./pmp:description` with `SelectSingleNode`. If the element exists, the code reads `n.ChildNodes.Item(0).Name` to see whether the first child is a `#cdata-section`. For an element with no children, `Item(0)` returns null, so reading `.Name` throws and the whole load fails. The code comment even says so. The intended rule is that only a CDATA first child counts as a value, and anything else leaves `init_data` or `description` at its default.

The smallest fix that fits this rule is a null check on the first child before testing its name. I don't want to change the rule, for example by also accepting plain text. Both lookups need the guard, and the comment should be updated to say an empty element gives no value. The format-description reader in the other class has the same pattern, so I'll guard it the same way, together with the configuration nodes that may be missing. A test should load a parameter with an empty init-value and an empty description and check that the load succeeds and both fields keep their defaults. It should also confirm that a CDATA child is still read.